Clean up the vertex-list handling in the two passes over geometry objects that borrow another object's vertex list. Both passes should skip an object with no vertices and no source object, in the same way. Redundant null checks and repeated lookups in the geometry list should go, while behaviour stays the same.

In the first pass, the code has already done `if (orig == null) continue;`, and the next line still computes `vertexNumber = orig == null ? 0 : orig.Vertices.Count`. That ternary can never take its null branch, and it suggests to a reader that a null `orig` can reach that line. I'll use `orig.Vertices.Count` directly.

In the second pass, when `UseDifferentVertexList` is set and the object has no vertices of its own, the code scans `geometry` twice for `VertexListFromObjectID`. First it calls `Exists` to decide whether to skip, then `SingleOrDefault` to fetch the object. I'll look it up once into `colors`. The skip then becomes `colors == null && el_original.Vertices.Count == 0`, and the fallback becomes `colors ?? el_original`. The result is the same: skip when there is no source and no own vertices, otherwise use the source or fall back to the object itself. The two passes now read alike. One edge case is duplicate IDs. `SingleOrDefault` now runs before the skip check, but an object with duplicate IDs and no vertices threw before as well, since `Exists` returned true and `SingleOrDefault` ran next. It probably threw later anyway, but that is worth a look. A test should cover all three cases: source found, source missing with own vertices, and both missing.